Each exporter advertises its VRT abilities under its own names for the same idea, for example ECVRTPrescriptionExport/ECVRTEditor in the Topcon X20 exporter or FlyInFile/Texture elsewhere. The VRT editor and the layer selector can't reliably tell what an exporter supports, or whether it accepts image or polygon prescription layers. Every exporter, the X20 included, should report these abilities under one shared vocabulary so the UI behaves consistently.

Today the X20 exporter's IsAble answers true for ECVRTPrescriptionExport and ECVRTEditor, plus a set of multi-client, multi-farm and coverage flags. It never says whether it takes image or polygon layers. The VRT layer-selection code now asks IsAble(UseImageForVRT) and IsAble(UsePolygonsForVRT), and it asks ExportVRT / ExportVrtPrescriptions for editor and export support. So the X20 would fall through to polygon-only mode and would not be seen as VRT-capable at all. I'm moving it onto the shared names: ExportVrtPrescriptions and ExportVRT take over from the old prescription/editor flags, and it also claims both UseImageForVRT and UsePolygonsForVRT, so the selector offers PolygonAndImage for it. The ECVRTMulti* and ECWSCoverage* cases stay as they are.

The same rename touches other shared enums this file uses. OverWriteChoice now uses Skip, OverWrite and OverWriteAll, and CmdResult uses OK and NothingToDo. The overwrite-prompt branches and the end-of-export result (OK when Ctr > 0, otherwise NothingToDo) keep their behaviour. Only the names change.

The enum definitions and any other callers still need a look so nothing references a removed member. A test should check that IsAble returns true for both layer-type flags and both VRT flags, and false for an unrelated capability. It should also check that the selector picks PolygonAndImage for this exporter.